On Mono, typing a code that is not a combo item in the combo pack screen shows "Not a Combo Item" over and over. When the message closes, the main window is activated, the code box is validated again, and the message comes back. The user should see the message once, and the box should still refuse that code.

Right now TxtCode_Validating cancels when the box is empty. Otherwise it resolves the text through GetBarcode and writes the result back into TxtCode. It then loads the product with GetProMas. If the product does not exist, or CPm_Inv is not 2, it shows the message and cancels. Under Mono, closing that message activates the main window, and activation validates the box again. The same refused code then raises the message again, so it keeps coming back. I'll keep a form-level Refused string and set it to the trimmed code just before the message. At the top of the handler, if the trimmed text equals Refused, I'll cancel and leave without a lookup or a message. I could instead add a flag to suppress re-entry, but Mono's repeat validation comes after the message has closed, not during it. Remembering the value covers that case.

The empty-box check runs before the new one, so I don't need the Nothing guard that the branch screens use. The stored value is the text after GetBarcode, which is what the box shows when it is validated again, so the comparison matches. Those other screens also add a FormClosing handler. Whether this screen needs one still needs a look. A test should check three things: the message appears only once for a bad code, focus stays in the box, and a valid combo code entered afterwards still loads.